Some EMF+ metafiles render wrongly or lose content when converted to PDF. Large objects, typically big embedded images, are split by the writer across several consecutive Object records, and today only the first fragment is looked at, so the image is dropped or misread. Separately, DrawImage and DrawImagePoints records that use compact 16-bit coordinates or relative points are decoded with the wrong flag bits, which misplaces images or desynchronises the reader. Files written by GDI+ with these features should render the same as simpler files, with images in the right place.

The Object handler takes the object type from bits 8..15 of the flags and the slot from bits 0..7, then parses the payload straight from the record's reader. The EMF+ spec reserves bit 15 (0x8000) as a continuation marker. When it is set, the payload starts with a 32-bit total object size and the rest of the object follows in later Object records. The current masking folds that bit into the type byte, so a continued record comes out as a bogus type, and the image it carries is never reassembled.

I plan to accumulate the fragments. I'll add a MemoryStream field, m_objContinuedObject, and a long, m_lngContinuedObjectSize. When bit 15 is set, or a buffer is already open, I read the size if the bit is present, copy what is left of the record into the buffer, and return early until the buffer length reaches the declared size. After that I rewind, swap objReader for a reader over the buffer, clear the field, and let the existing per-type parsing run unchanged. The type mask becomes 0x7F so the continuation bit no longer pollutes it. I chose this over reading ahead into following records inside the handler because the record loop owns record iteration, so state kept across calls fits the existing structure better. One caveat: I'm assuming the final fragment might be sent either with or without bit 15, so the condition also fires while a buffer is pending. The last record's intFlags still supplies the type and slot, which should match the first. It is probably worth checking how the record dispatcher bounds objReader.BaseStream: CopyTo must only see this record's payload. If the base stream is the whole file rather than a per-record slice, this would swallow everything that follows.

The image drawing handlers have a related flag problem. DrawImagePoints tests 0x8000 for compressed points and 0x1000 for relative points. Per the spec, compressed (Int16) coordinates are bit 0x4000 and relative ones are 0x0800. The current masks mean compressed data is read as floats and relative data is never noticed, so the reader misaligns and positions are wrong. I'll correct both masks and the comment. The comment about relative winning over compressed stays as it is.

DrawImage has the same wrong compressed bit. It also reads a compressed destination rectangle as four Int32 values, and the existing comment wrongly claims both forms take 16 bytes. In fact the compressed form is four Int16 values, 8 bytes, so I'll read four Int16s and build a RectangleF from them. Since the rectangle is the record's last field, reading the wrong size probably didn't break later records, but the coordinates came out as garbage.

Edge cases: a metafile that ends while a continued object is still incomplete leaves the buffer hanging. That is harmless here but worth resetting if the processor is reused, so I should check where per-metafile state like m_arrObjectTable is initialised. A declared size smaller than the first fragment simply completes immediately. The size is read as UInt32 into a long, so no sign problems arise.

Tests should cover these cases. An image split across two or three Object records should load into the right slot with identical bytes. A plain, unsplit object must still parse with the right type. DrawImage with the 0x4000 flag should yield the expected Int16 destination rectangle. DrawImagePoints should honour the compressed and relative bits at the corrected positions.